In the drawing size master form, several local variable names are misleading. The object handed to the WEI manager's initialisation is called as if it held custom variables, though it is the form itself. The string that receives that call's error text is called a code. In Localise, a Form variable carries a string-style "s" prefix. Rename these so the names say what the variables hold, with no change in behaviour.

In frmDrawingSizeMaster_Load I cast `this` to Object and pass it by ref to CWEIManager.Initialise, along with a string that takes back whatever the manager reports. The names `oCustomVariables` and `sCode` describe neither of these. The first is the parent form handed to the WEI layer, so I'll call it `oParentObject`. The second works as an error-out parameter, so I'll call it `sWEIErr`, which keeps it distinct from the `sErr` naming used elsewhere, for example in Localise. In Localise, `sForm` is typed System.Windows.Forms.Form, and the "s" prefix reads as a string under the file's own convention. `oForm` fits the `o` prefix used for other objects such as `oGuiApi` and `oTools`.

This is a rename only. Both variables stay declared and assigned the same way and are passed by ref to the same calls. The `!= 1` return check and the early `return` stay as they are. The "frmDisciplineMaster" argument looks odd for this form, but changing it would change behaviour, so I leave it alone. No new test is needed beyond the project still compiling and the form still loading and localising as it does now.